The interop wrappers use local names that hide what each value is. The invoke argument array is called `intPtr` or `__this`, even when it holds a static method's arguments, and the invoke result is also called `intPtr`. Maintainers want names that match each value's role, so the wrappers read correctly and are easier to review.

In Vector2Ex's Parse, the one-slot stack buffer holding the converted native string is named `intPtr`. That name only repeats its type. It is then cast to `void**` and passed as the argument block to `il2cpp_runtime_invoke` together with a null instance pointer. In the StringEx wrappers the same buffer is named `__this`, which is misleading because the target is static and the instance argument is `IntPtr.Zero`. The fix is a pure rename to `args` in this wrapper and in the matching Vector3 and StringEx ones. Where an invoke result is also called `intPtr`, as in Entity, it becomes `result`. In TextTable the object base pointer becomes `objectPointer`.

Behavior must not change. It is the same stackalloc, the same conversion, the same null instance, the same exception check before the result is read, and the same unbox. No new test is needed; existing tests of Parse and the exception path should pass unchanged. Other generated wrappers probably use the old names too and still need a look.